Loading and saving player data misbehaves in several places. When an account row has empty registration, last-login or clear times, the fallback written is just the current millisecond-of-second, which is meaningless. Saved camera positions come back rounded. Looking up a resource's limit from MarketRate fails outright. Accounts with missing fields, such as no nickname, should still log in and be prompted for what is missing.

When the account loader finds an empty string for `regtime`, `lasttime` or `clearTime`, it falls back to `DateTime.Now.Millisecond`. That is only the 0–999 millisecond part of the current clock, not a usable timestamp, so values compared later are effectively random. I'll use Unity's `Time.time`, which probably matches how these fields are compared elsewhere; I still need to check that the field types accept it. The camera save concatenates `transform.position` straight into the SQL. Default `Vector3` formatting rounds each component, so positions drift on every save. Formatting with "R" keeps full precision. `GetResLimitByType` selects `limit`, which SQLite treats as a keyword, so the query can't run. Quoting the identifier is less disruptive than renaming the column in the shipped database.

Related fixes go elsewhere. Reflection-based loading has to skip `DBNull` values instead of assigning them. The SQLite helper should rethrow connection failures rather than only logging them, and should dispose the previous reader and command before running a new query. A test should take an account whose nickname has been set to NULL and check that it still logs in and can be given a name.